The debug menu has a STREAMING ASSETS screen, but it shows nothing. It should list every file shipped under the streaming assets folder, including subfolders, with each file's size. That lets testers check on a device which assets actually ended up in the build.

Right now cDumpStreamingAssets has an empty constructor and an empty OnGUI. Picking STREAMING ASSETS in the top menu creates the object, but the screen stays blank apart from the BACK button. I'll collect the data once, in the constructor. That fits how cDumpSystemInfo fills its m_list of string pairs. The alternative is walking the directory every OnGUI call, and OnGUI runs several times per frame, so that would be wasteful. I'll also cache the GUILayout width and height options there so they aren't rebuilt on every call.

For each file I'll store the path relative to Application.streamingAssetsPath, which trims the long root prefix, plus its length in bytes. Subfolders need an AllDirectories search. The folder may not exist, so I'll guard with Directory.Exists and leave an empty list. On Android, streaming assets sit inside the APK and probably can't be read through System.IO, so the list will likely come out empty there. That needs a look. A test should check that files in nested folders appear with their relative paths and sizes, and that a missing folder gives an empty screen rather than an exception.